Across the Word filter code, many methods assign a result to a local variable and return that variable on the very next line, with nothing done to it in between. Examples are the sub paragraph unit and paragraph unit creators, the text to elements conversion, comment marker creation, file existence checks and property lookups. The extra local adds noise, makes the reader check whether anything else touches the value, and trips the usual "return directly" analyzer hint. I want these methods to return the expression directly, behaving exactly as they do today, so the code reads more plainly and the warnings go away.

In the services file that builds sub paragraph units, each factory method follows the same pattern. It converts text to elements through ConvertTextToElements, receives the data as a parameter, or takes only context data, then builds a context info. One path calls BuildContextInfoForAlreadyDefinedContextType, another calls CreateCustomContextInformation, and a third calls _garletorFrameworkService.CreateCustomContextInfo. The framework service then creates the unit, and the result is stored in a local named subParagraphUnit or paragraphUnit and returned immediately. ConvertTextToElements works the same way: it runs ConvertForward, passes the converted text to PopulateTagElements, stores the result in data and returns it. None of these locals is read again, logged or checked before the return.

Nothing is wrong with this at runtime. The cost is readability. A one-use temporary suggests the value might be inspected or changed, so a reader has to confirm that it is not, and code analysis flags the pattern too. The same shape appears elsewhere in the filter. Comment marker creation, the dummy tag pair builder, the FileExists checks built on IsNullOrEmpty, GetPropertyName, the comment reference matching, the backward entity conversions, and the custom property name and value helpers all store a value and return it on the next line. I want to clean these up in one pass so the style stays consistent.

The fix is simply to return the call expression in place of the local. I considered keeping the locals because they give a place for a breakpoint. Debuggers can show return values, though, and the local names add nothing the method name does not already say, so I am dropping them. I am not reshaping the methods any further. I will not inline contextInfo or data into a single nested expression, because those intermediate steps carry meaning. The ordering comment in ConvertTextToElements matters as well: escape conversion has to run before PopulateTagElements. Keeping convertedText as its own step preserves that ordering in plain view.

The edge cases are about keeping semantics exactly. Each call keeps the same arguments. The description still goes to CreateSubParagraphUnitWithContextInfo where it did before. The custom-data overload still passes no description, and the custom-code overload still uses contextDescription twice. Return types are unchanged, so the IParagraphUnit and List<IAbstractMarkupData> results reach callers in the same form. Order of evaluation does not change either, because every returned expression is evaluated after the preceding statements, just as the assignment was. In FileExists, the negated IsNullOrEmpty check moves as-is, without flipping the condition.

No signatures change and all the virtual methods stay virtual, so subclasses and mocks that override them are unaffected. Callers need no updates. I should still do a quick search for any remaining store-and-return pairs in files I have not touched, so the analyzer warning does not survive in a few stray places.

For tests, the existing unit tests around these services should pass without changes, and that is the main guarantee. If coverage is thin, the useful checks are these. The sub paragraph unit overloads should forward the expected data, context info and description to the mocked framework service and return exactly what it returns. ConvertTextToElements should still call ConvertForward before PopulateTagElements and hand the converted text to it. FileExists should return false for a null or empty relative path and true for any other value.